On Mono the TV script editor mishandles markup that reaches the end of a script. If the last line is marked as CG or video, selected right to the end or starting from the line break before it, the CG can come out in the box's previous style. Saving can fail, or leave out the CG position. Text can be lost. Such a script should save with no error dialog, the text should be unchanged and every marked run should be recorded. Bold and italic applied to a selection made with the mouse should also stay on that text.

The save routine walks the story one character at a time. At each position it selects that one character and reads its colour and font to collect the CG, comment and media runs and the italic spans. The pass that reaches the end has an empty selection, which appends a line break. Mono has no end mark to select past the last character, and SelectionFont fails there when the last line is empty. So a script marked up to its final character either errors on save or never closes the run that is still open. I plan to stop the loop when index equals Len(txtstory.Text). After the loop, any run still open (flags e, g and d) is closed with an end position of Len(txtstory.Text) + 1.

A second fault is in cretecgandvoiceover. When the selection begins with vbLf, replacing SelectedText fails on Mono and drops text. I would rather narrow the selection by one character than teach the replacement code about line breaks. The break is not meant to be markup anyway. InsertCGToolStripMenuItem sets ToolStripComboBox2.Text to "" and then to "CG". Mono's ToolStripComboBox raises TextChanged first with the old style, which is then applied again. Setting the inner ComboBox.Text avoids that.

The tests need to hold the edge cases. The existing video test should select from "Passenger" to TextLength, not just nine characters, so the video run reaches the end of the script. A new test on C-1-7911 marks the whole first line as VoiceHover. It then selects the last line from the line break before it to the end, inserts a CG and saves. It asserts that the Dialogs collector is empty, that the text still ends with vbLf, "Passenger service is to start next month." and vbLf, and that the version 2 styfile contains "\VOPos{1," and not "\CGPos{}". An empty CG position would mean the run at the end was never closed.

In the format test, the selection for Bold should be made by dragging with the mouse instead of a programmatic Select. After Italic, I reselect characters 4 to 8 and check that they are both bold and italic. Whether Bold and Italic already keep a mouse selection on Mono still needs a look in their handlers.